Starting an upload through the mediator while another upload of the same kind is still pending breaks the pending one. Its pipe gets closed and its callbacks can fire early. The new caller's failure callback can also run twice. A failure callback that runs before any pipe exists throws a missing-key error. A path list with repeated entries makes the failure report itself throw. A second request should simply be reported as failed, the upload already in flight should finish normally, and every caller should get exactly one failure notice.

Uploads are tracked per method in `_clients`, keyed by `Method.OnUploadPath` or `Method.OnUploadPaths`, so only one single-path upload and one batch upload can be in flight at a time. A second call hits a duplicate-key exception on `Add` and falls into the catch block. In the callback overload, that catch calls `onFailure` directly and then calls `OnUploadPath(path, string.Empty, false)`. `OnUploadPath` closes whatever client is under the key, which is the other caller's live pipe, and runs whatever callbacks are stored, which may be the other caller's. If this call's own callbacks did get stored, its `onFailure` runs twice. `OnUploadPath` and `OnUploadPaths` also index `_clients` directly, so they throw when no client was ever added, for example when `PipeFactory.CreateS3Pipe` itself fails.

For the overloads that report through PubSub, I check `_clients.ContainsKey` up front. If the key exists, I publish the failure notification for this request and return without touching shared state. I considered relying on the existing catch path, but that path ends in the completion handler, and the completion handler tears down the pending upload. Queuing the second request would be a larger change in behaviour than this needs. For `UploadPath`, the early failure publishes `Notification.OnUploadPath` with the path, an empty uuid and `false`. For `UploadPaths`, it publishes the same shape the completion path uses: with `callerTypes` when they are supplied, without them otherwise, and with each path mapped to itself because no uuids exist.

In the callback overload, whether the callbacks got stored matters. I set a flag right after `_actionsOnFailure.Add` succeeds. If the flag is not set, the duplicate was caught during registration, so I call only this caller's `onFailure` and leave the pending upload's pipe and callbacks alone. If the flag is set, I route through `OnUploadPath`, which runs the stored callbacks exactly once. One edge case remains: `_actionsOnSuccess.Add` succeeds but `_actionsOnFailure.Add` throws. The flag stays false, `onFailure` is called directly, and the stored success callback is not cleared by this path. That still needs a look.

Making `OnUploadPath` and `OnUploadPaths` use `TryGetValue` before `PipeFactory.EnsureClose` lets them serve as cleanup even when no pipe was created. `Remove` on a missing key is already harmless. Separately, `paths.ToDictionary` throws if the caller passes the same path twice, which turns a failure report into a second exception. Applying `Distinct()` in both the catch block and the new guard keeps the map valid. A caller with repeated paths gets one entry per distinct path, which probably matches what subscribers key on anyway.

Tests should cover these cases:
- A second `UploadPath` while one is pending publishes a failure and leaves the first client open.
- A second callback-style call runs its own `onFailure` once, and the pending caller's callbacks stay untouched.
- A pipe-creation failure does not throw out of `OnUploadPath` or `OnUploadPaths`.
- `UploadPaths` with duplicate entries, on both the failure path and the busy path, publishes a map without throwing.
- The busy-path publish matches the `callerTypes` and no-`callerTypes` overloads that subscribers expect.